The loot placement code in DungeonLootResolver uses throwaway local names that hide what the values are. `tmp` is the list handed to RandomUtils.GetUniqueElement when items and currencies are spread over combat stages. `its` is each postponed item reference. `cur` is the lower-rarity currency used for transition bags. These names make the placement logic harder to follow and review, and `cur` reads like "current" when it means "transition currency". Rename them so each one says what it holds. Behaviour, randomness and the resulting loot must stay exactly the same.

Two places in this resolver spread rewards randomly over combat stages. One handles items, drawing from combatsForRandomPlacementItems. The other handles currencies, drawing from combats. Both build an empty List<CombatStage> named `tmp` and pass it to RandomUtils.GetUniqueElement together with the candidate stages. I have not checked that helper's body. From how it is called, `tmp` is probably the state it uses to avoid picking the same stage twice until the pool runs out. It is not scratch space, so a name like `stageBag` fits its job better and says that it belongs to the stage-picking process.

The postponed-items loop names each element of lootConf.items `its`. The loop passes each element into a DungeonLoot.IItem, and the item path calls GetItemRef for the same kind of value. So these are item references, and `itemRef` says that plainly. In the currency path, `cur` holds the result of GetCurrencyRefByRarity for the rarity one step below the dropped currency, clamped at 0. Next to `cr`, the dropped currency reference, `cur` is easy to misread as "current" or to confuse with `cr` itself. I will call it `transitionCurrencyRef`, because it only feeds the transition bag's id and its lootMultiplier scaling.

I am keeping the change to renaming only. I could also pull the repeated "pick a unique stage and fetch its reward" pattern into a shared helper. I could fix the misspelled `posisponedReward` too. Either one widens the change beyond a clarity pass. A helper in particular risks changing when Random is called, and that would shift the loot rolls. Every call, argument and piece of arithmetic stays as it is. That covers Random.Range with the +1 upper bound, the Mathf.Max(1, CeilToInt(...)) floor, and the rarity clamp.

All three names are locals declared inside their methods, so no other file needs to change. Within each method I have to update every use. For `stageBag` that is one declaration and one call in each of the two methods. For `itemRef` it is the loop variable and its single use. For `transitionCurrencyRef` it is the assignment plus both `.id` and `.lootMultiplier` in the Currency constructor. The new names must not clash with anything already in scope in those methods. The item path already has `ir` and the currency path has `cr`, and neither matches.

Because the behaviour should be the same, existing tests are the right check. A useful test seeds UnityEngine.Random and records the loot resolved for a fixed battle config, with the item counts per stage and the currency ids and amounts in both the normal and transition lists. The test should show identical output before and after the rename. It should also cover a dropped currency of rarity 0, to confirm the transition currency still resolves at rarity 0.